The test class and the package each spell out the OLE command error codes for "not supported" and "unknown group" as bare negative integers. Nothing ties those numbers to their meaning, so a typo would go unnoticed. Both places should take the values from the Visual Studio OLE interop definitions so the test and the package cannot drift apart.

PackageStartTests declares OLECMDERR_E_NOTSUPPORTED as -2147221248 and OLECMDERR_E_UNKNOWNGROUP as -2147221244, and the package class carries the same two literals. The test probably compares Exec and QueryStatus return codes against these constants, so a wrong digit in either file would make the test check the wrong thing without anyone seeing it. Microsoft.VisualStudio.OLE.Interop.Constants already defines both codes. I will point the constants at those members instead of keeping the literals or writing hex by hand.

Those enum members are probably backed by an unsigned type, so I need an explicit (int) cast. A cast of a constant enum value is still a compile-time constant, so both fields can stay const, and because the values do not change the comparisons behave as before. The test project needs a reference to the interop assembly, which is worth checking. The package gets the same edit, along with replacing the numeric combo command ids with PkgCmdIDList names. The existing tests should pass unchanged.